When a message box is opened by pressing Return, the key-up of that same Return reaches the box and presses its focused button. The box closes at once, before the user has read it. A box should only answer to a Return that the user presses while it is open.

Right now MessageBox has no key handling of its own beyond what Dialog gives it. The Return that opened it is still held down when the box gets focus. Its key-up then lands on the focused button, and the button takes that as a click. A YesNo box opened with Return comes back as Yes without the user choosing anything.

My plan is to turn on KeyPreview in a new constructor so the form sees key events before the button does. The form remembers whether a Return key-down has arrived since the box opened. In OnKeyUp, a Return with no matching key-down gets marked handled, so the button never acts on it. I don't want to filter on timing, because that is fragile. Tracking the down/up pair is exact: a full press made inside the box still gets through. The flag is per instance, so every new box starts clean.

The test should send a lone WM_KEYUP for Return to the active control, flush, and check that the answer is still pending. It should then send a key-down followed by a key-up and expect DialogResult.Yes. I still need to check whether the button really fires on key-up when the form marks the event handled.